The group presence handler in the extension statistics code uses old names for the presence feature types: GrpJoin, GrpLeave, JoinAll and LeaveAll. These no longer match the event model the rest of the project is moving to. The handler should compile against the current names and still join or leave the right groups.

Right now the switch on evt.FeatureType marks HasReceivedPresenceData, then calls one of two methods. For joining or leaving named groups it calls JoinOrLeaveGroup with evt.Groups and true or false. For joining or leaving all groups it calls JoinOrLeaveAllGroups with true or false. The enum members it matches are the short forms. Other code is being renamed to match the current event model: the event type becomes GroupPresenceFeatureEvent, the CallEstablishedCause Conference case becomes AnsweredInvoked, and agent states become Available, Outbound and NonACD. So this switch must use the matching GroupPresenceFeatureType names, JoinGroup, LeaveGroup, JoinAllAcdGroups and LeaveAllAcdGroups. Otherwise it won't build.

I'm keeping the mapping one to one and the case bodies unchanged, so behaviour stays the same. I should check that no other switch or comparison elsewhere still uses the old member names. A test should send each of the four feature types and check that the group membership changes, joining or leaving as expected.